The process-type enumeration has been consolidated under a single Lep-style naming, and the Le portal metadata manager has not been brought along. Its `DataType` still points at the old members, so the project no longer builds. The manager must keep reporting the right process type for each of the eight portal response types: Anforderung, Emit, Epg, Information, Ubl, Vbt, Vdp and Strpruefung. Any other type must still give an empty string. Downstream stages probably use this value to route and label work, so it must stay consistent with how the rest of the service names these types.

`DataType` on the generic metadata manager is a chain of ternaries. Each link compares `typeof(TProcessType)` against one of the eight Elveria `*ProcessGetResponse` models. On a match it returns `EnumExtensions.Value` of a `VorgangsTyp` member, and on no match it falls through to `string.Empty`. The members it names today are the short ones: `Anforderung`, `Emit`, `Epg`, `Information`, `Ubl`, `Vbt`, `Vdp` and `Strpruefung`.

The cause is that the enumeration itself has changed. Elsewhere in the service, `LePortalHelper` is moving from `LEP_EMIT`-style members to `LepEmit`, `LepVDP` and similar. The Elveria manager's string parser is moving from `LEPAnforderung`, `STRAerztlichePruefung` and `None` to `LepAnforderung`, `LepStrPruefung` and `Nicht_angegeben`. With one set of names now shared everywhere, the short members this property uses no longer line up. The fix is to point each branch at its Lep counterpart. The irregular casing has to be copied exactly: Vdp becomes `LepVDP` and Strpruefung becomes `LepStrPruefung`, not `LepVdp` or `LepStrpruefung`.

I'm keeping the ternary chain and only swapping the members. I could replace it with a dictionary keyed by type, or return the string literals such as "LEP_EMIT" directly. But the property is read in one place per manager instance, and the chain is easy to scan. Going through `EnumExtensions.Value` also keeps the enumeration as the single source of the text. Hard-coding literals would split that text across two places and let them drift. A type-keyed lookup would be a refactor unrelated to the breakage.

The edge case that matters is the returned string, not the compile error. `DataType` hands back whatever `Value` yields for the new members. Whatever compares against it downstream, probably job naming or routing in the dataflow base, will see that string. I still need to check that the new members carry the same value text the old short members did. If they differ, `DataType` changes meaning without any error. The Elveria manager parses "LEP_ANFORDERUNG" through "LEP_STRPRUEFUNG" into these same members, which suggests the values are those LEP_* strings, but I should confirm that against the enum. The fallthrough to `string.Empty` for unrelated types stays as it is.

Also in this file, the `IXROVO.DataAccess.Models.Satellite` using appears to be no longer needed, so I'll drop it. The neighbouring files are doing the same kind of import cleanup. I should still build to make sure nothing in this file resolves a type through that namespace. Beyond this file, every remaining reference to the old enum names across the service has to move in the same change. The helper's switch and the Elveria manager's mapping are already being updated, but other call sites may exist, and the build will flag any I miss.

A test should construct the manager for each of the eight response types. For each one, it should assert that `DataType` equals `Value` of the matching Lep member. It should also pin the expected literal text, so that a change to the enum values is caught rather than silently followed. One more case should use a type outside the eight and expect an empty string. A round-trip check is also worth adding: feed `DataType` for each type into the Elveria manager's string-to-enum mapping and confirm it returns the same member rather than `Nicht_angegeben`. That ties the two ends of the naming together.